Showing a tutorial tooltip step leaves the step already on screen unfinished, so steps stack up. Also, a step whose click target does not exist yet still appears and points at nothing. Each new step should replace the current one, except when a caller deliberately keeps several up. A step that needs its target should not appear while the target is missing.

Right now ShowForced goes straight into the removeBeforeShow handling and the rest of the setup. It never closes the step that is currently showing, and it never checks whether the step's pointObject from Tutorial.tooltipDict is in the scene. I plan to call Finish at the start unless a new ignore_finish flag is set. That flag covers the cases where several click proxies are up at once, or where a step is re-shown over itself. A require_proxy flag will make the method return null when the step names a pointObject that GameObject.Find cannot locate. A step with an empty pointObject is always shown. The proxy check runs before Finish, so a skipped step leaves the current one untouched. Naming TooltipType unqualified is also why the usings move to "using static Tutorial": Tutorial is probably a class holding nested types, not a namespace.

Finishing by default changes what every existing caller gets, ShowIfWasNot included. Any caller that layers proxies needs a look to see whether it should pass ignore_finish. Callers that use the returned Tooltip must now handle null when they pass require_proxy. Tests should cover three things. First, a missing proxy with require_proxy returns null and keeps the previous step. Second, an empty pointObject still shows the step. Third, ignore_finish keeps the earlier step on screen.